The new UI2 screens and game systems need helpers that the shared utility class does not offer yet. They must build item codes from a two-letter main code, find the matching row of a reference table, and name grouped resources such as "CA-001-002". They also need to show or hide a button's holder, place and re-layer objects, find a named child component, map a point between two areas, shuffle arrays, round table values and read the GF platform's picture-URL reply. Catch and casting should be timed and logged like the initial load. Without these helpers the new code cannot be built.

Today Myutility can build a code from a main-code index and a sub code, split a code back into its index and sub code, and name a resource with one three-digit number. It also has safe activation, reparenting, a list shuffle, a weighted random pick, and a start timestamp per TIMELIST entry, but nothing reads that timestamp back. The incoming screens and systems need more than this. I want the helpers in this one static class, so each controller does not carry its own copy of code arithmetic and transform handling.

For codes I build on what already exists and add no new rules. The two-letter overload of ConvertCodeToInt turns each letter into its alphabet index, folds the pair with MAINCODE_LETTER_BASE and hands off to the index version. I uppercase the letters first, so 'h','a' and 'H','A' give the same code. ConvertRefCode keeps the sub code and swaps the main code, which is how a row finds its partner in a reference table. NextSubCode returns SUBCODE_UNIT, so callers can step between rows without the constant being exposed. The longer GetResourceName overloads wrap the existing one and append "-D3" parts, so "CA-001" stays the prefix of "CA-001-002".

On the transform side, the one-argument SetActiveParent touches only the direct parent and skips a null object or a root. The isAllParent overload does this in a loop: with the flag off it stops after the first parent, and with it on it climbs to the root. I use Transform.Find for nothing here. FindOnlyChild walks GetComponentsInChildren with inactive objects included and matches by object name, because the popups look up parts that start hidden and sit at varying depths. It counts the root itself and returns the first match, or null. SetLayerRecursively ignores a null object. SetTransformByWorldTransform copies world position and rotation but keeps the parent and scale. ConvertSourcePositionToDestPosition scales the offset from the source centre by the ratio of the sizes, so a zero source size is the caller's problem.

The GF parser splits the reply on '@' and cuts each entry at its first comma. A URL with commas therefore stays whole. An entry with no comma, or with an empty id, is dropped, and a repeated id keeps the later URL. Null or empty input gives an empty dictionary, never null. The array IndexShuffle is the same backward Fisher–Yates as the list version and uses the same Random.Range. ConvertToFloat reads a per-mille table value, so 1000 becomes 1.0. The three-decimal ceiling and truncation work through the value multiplied by 1000, so float error can nudge results.

SetEndTime logs the elapsed real time only when a start exists for that type, then removes the entry. An unmatched end logs nothing, and a second end after one start logs nothing. CATCH and CASTING join INITLOAD so the fishing flow can be timed. The callers in the UI manager, the inventory controller and GameMgr's systems probably use these names exactly, and I still need to check their argument orders.

Tests should cover these cases:
- ConvertCodeToInt('h','A',n) equals the uppercase result, and ConvertRefCode keeps the sub code.
- GetResourceName("CC",1,0,1) gives "CC-001-000-001".
- SetActiveParent with isAllParent false changes only one level.
- FindOnlyChild finds an inactive deep child.
- The parser handles "a,u1@b,u2,x@c", keeping the comma in "u2,x" and dropping "c".
- The float helpers give the expected values at negative and exact three-decimal inputs.
- SetEndTime without a start does nothing.